Two drawing problems need fixing. First, the gradient loop that steps from fast_angle to angle_max can hang or misbehave when the step comes out zero or negative. Second, the button/window helper ignores the caller's alpha and always draws at a fixed opacity. Both should behave correctly.

The gradient loop computes stp as (angle_max - fast_angle) / 20 after subtracting 90 from angle_max, then iterates while angle <= angle_max, adding stp each time. When angle_max equals fast_angle, stp is zero and the condition stays true forever, so the draw never returns. When angle_max is below fast_angle, stp is negative but the condition is already false, so the loop does not run. I could clamp stp or return early, but adding a stp > 0 test to the loop condition is the smallest fix. The loop then simply draws nothing in the zero case, and the negative case keeps its current behaviour. A test should use equal angles and check that the call returns.

Separately, the routine that calls window_draw passes a hard-coded 100 as the last argument, even though an alp value is available. That means any translucent request is dropped. Passing alp fixes this. The callers that already pass 100 probably keep their current look, but I should check the callers whose alpha differs.